Two problems with the segment path dialog. First, typing a path into the field box is unusable. As soon as I type "P" or "PID-", the box gets rewritten or reacts to a path that has no segment yet, so I can't finish typing what I meant. The box should keep my text while I type and only act once the path names a segment. Second, the window opens at the wrong size for its contents. It should fit its rows and columns.

Right now txtField_PathTyped runs on every keystroke. Unless _settingPath is set, it reads txtField.Path, sets the radio buttons from the parsed component and subcomponent, and calls SetComboboxes. SetComboboxes rebuilds _statsPath and unconditionally assigns it back to txtField.Path. That writes a normalized path over what the user is still typing, and for fragments like "P" or "PID-" the parse has no segment at all. The fix has two parts. The handler bails out early when path.Segment is null or empty. And while it calls SetComboboxes, a _typing flag stops SetComboboxes from writing into the box. I prefer the flag over reusing _settingPath, because _settingPath is reset before SetComboboxes is called and also guards the handler against re-entry. Its meaning is different from "don't overwrite the text". Outside typing, for example when the path is set through the property or the combo boxes change, the box should still be refreshed as before.

For the size: the form's layout was drawn at a larger scale than the font scaling brings it to, so the window is oversized. In OnLoad, after the base call, I set ClientSize to panel.GetPreferredSize(Size.Empty) so the window fits the panel's rows and columns. A test should type a partial path like "PID-" and check that the text is unchanged and the combos are untouched. It should then type a full path and check that the text survives while the radio buttons and combos update.